On quote lines, a discount rate typed by the user does not hold. Once the line recalculates, the rate is replaced by the one derived from the existing discount amount, so the amounts do not move. Turning a line into a title also keeps its discount and amounts. In addition, a new quote line starts out excluded from totals. Typed rates should set the discount, titles should carry no amounts, and new lines should count in totals. Invoice lines need the same rate and title behaviour.

Today `OnTauxRemiseChanged` only calls `RefreshLineCalculs`. That method passes the discount amount and never the rate to `DocumentsCalculs.GetDocumentLineCalculs`, then writes the returned rate back into `TauxRemise`. A user who types 25 on a line of 2 × 100 with a 20 discount therefore gets 10 back, and the amount stays at 20. `OnIsTitleChanged` only raises `IsComment`, so a title keeps its figures. Separately, `isIncludedInTotal` defaults to false, which leaves a fresh line out of subtotals.

I keep the amount as the single input to the calculation and do not start passing the rate, because the invoice line works the same way. In the rate handler I compute the line with the current amount. If the incoming value differs from the `RemiseHTPrct` that the calculation derives, the change came from the user, so I set `RemiseMontant` to `TotalHTAvantRemise` × rate / 100, rounded to 2 decimals away from zero. A null rate gives 0. Setting the amount triggers a refresh, which writes the rate back. That re-entry matches the derived rate, so it does not loop. If the calculation returns null, the amount is left alone. For titles I call `RefreshLineCalculs` instead of raising `IsComment` directly. I still need to check that it clears the amounts for a title and still raises `IsComment`. I also set `isIncludedInTotal` to default to true, and I make the same rate and title changes on the invoice line.

The test should use 100 × 2 with an amount of 20 and type a rate of 25. It should expect an amount of 50 and HT of 150 on both line types. After `IsTitle`, it should expect a null discount and a TTC of 0. It should also check that `IsIncludedInTotal` starts true.